The diagram layout converter does not build as C#. Its class name and constructor are spelled with a non-ASCII character that only looks like a Latin "C", so code that types the plain name cannot find the class. The file also pulls in layout-engine constants in ways C# does not accept: it imports a type as if it were a namespace, and it reads constants off `ConstraintSet` and `ILinkLabelInfo`. I want the class reachable as `LayoutConverter`, the file compiling against the layout library as that library now exposes its constants, and the layout results unchanged: the same constraints on vertices, edges and labels.

Right now the converter sets up a layout manager and an edge-reshape predictor, then turns diagram nodes, containers and links into graph vertices and edges. Along the way it sets flags on each element's `ConstraintSet`: autocentering, side-fixed, restricted orthogonal, should-be-circle, modification freedom and placement freedom. It also maps each link label's position to a label side and a priority. Every such flag is written as `ConstraintSet.SOMETHING`, and the label switch uses `ILinkLabelInfo.*` as case labels. Bare names such as `FULLY_ORDERED_PLACEMENT`, `DEPENDENT_CONSTRAINT` and the `LABEL_*` constants are meant to come from `com.tormera.modules.nlayout.LayoutAccess` through a plain `using`.

That plain `using` is the first thing that breaks. C# only lets `using` name a namespace, and `LayoutAccess` is a type. The fix that keeps those bare names working is a `using static` of that type, placed inside the namespace block. I'd rather do that than prefix dozens of call sites with `LayoutAccess.`. The second break is the qualified constants. The library exposes `ConstraintSet` and the path iterator as interfaces, and their constants now live on separate holder types: `ConstraintSetConstants` here, and `PathIteratorConstants` in the companion layout file that handles path segments. I'll swap the qualifier at each site and leave the constant names alone. `ConstraintSet` stays as the variable type for `currentConstraints` and `labelConstraints`, because it is still the interface the values are set through.

The label switch is more than a rename. The constants move to `LinkLabelPosition` under different names, so I have to get the mapping right. SOURCE above and below become ST and SB. DESTINATION above and below become ET and EB. NEAR_CENTER above and below become CT and CB. Each case keeps its body, so the side and the true/false priority pairing stay exactly as they are. I still need to check that `getPosition()` returns a type these case labels compare against directly. If `LinkLabelPosition` is an enum and the method returns an int, the switch needs a cast, or it won't compile. I also need to confirm that ST/SB stand for top and bottom the way I'm assuming.

The class rename touches the constructor as well, and every caller that currently spells the class with the odd character has to move to the ASCII name. The companion file now reaches the property manager through `LayoutPropertyManager` rather than `PropertyManager`. I should check that this converter exposes a member under that name, or add one. It probably also needs the extra `graph` namespace import it gains there. The other files that construct the converter need a search.

The edge cases are mostly about behaviour I must not disturb. Label nodes still get modification freedom, plus fully ordered placement only when the position is invalid. Everything else still goes through `setSpecificConstraints`. Autocentering is still overwritten at the end from `NO_POSITION_SPECIFIED`, so the earlier `false` only holds when a position was given. For orthogonal links, side-fixed is still turned off and modification freedom turned on. The reshape predictor keeps modification freedom set to true. None of this logic changes; only the names it is reached through.

A test should pin the observable constraints rather than compilation alone. Converting a label node with an invalid position should yield the fully ordered placement. A vertex with no position should end up autocentered, and one with a position should not. An orthogonal link should report side-fixed as false. The test should also run each of the six label positions through the switch and check the resulting side and priority, which guards the old-to-new constant mapping.